Camera sizes read from the tab-separated camera config parse with the device's locale. On devices whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. They should read the same on every device.

Right now the loader in CameraConfig splits each line on tabs and runs the scene and UI camera size fields through float.Parse with no culture. That call follows CultureInfo.CurrentCulture. Under a locale such as de-DE, where the decimal separator is a comma, a value written with a point either throws or gives the wrong number. The config data always uses a point, so the parse should pin InvariantCulture and stop depending on the device. I could send these fields through UtilityFunction's nullable-single helper instead. But that helper catches the exception and returns 0, which would quietly hide a bad camera size. So I keep the plain float.Parse here and only pass the culture.

The helper has the same locale bug. It should also parse with InvariantCulture, and its comment should say so. A test needs to pin this down. It sets CurrentCulture to de-DE, checks that "1.5" parses to 1.5f, and then restores the previous culture so later tests are not affected. Other float parses elsewhere in the project probably need the same look.